The Sacred Ruins battle statistics screen picks its faction sprites with an explicit integer cast on the player's group type before comparing it to zero. The cast adds noise without changing meaning. It should read cleanly, as other UI and gameplay code is being tidied of needless casts, with identical visuals.

In SacredRuinsBattleStatisticUI, after playing the win or loss voice, the code sets m_GroupType and m_GroupTypeIcon sprite names by checking whether MyPlayerInfo.Instance().SacredRuinsGroupType equals 0. Group 0 gets "caijuzheyihui" and "blue_s", and any other value gets "xiseshengjiaojun" and "red_s". Both checks wrap the value in an (int) cast. If the property is already an integer type, the cast does nothing. If it is an enum, C# still accepts a direct comparison against the literal 0. So I can drop the cast and the branch outcome stays the same. I still need to confirm the property's declared type so the comparison means what I think.

I am keeping the comparison against 0 rather than switching to a named enum member. That stays minimal and matches the other files in this cleanup, which only strip redundant casts. Nothing else in this method needs touching. A check should confirm that group 0 still shows the blue icon and caijuzheyihui label, and any other group shows the red ones.